Several test classes each define their own private helper that presses a mouse button or key, steps one frame, releases it and steps again. HolyDashSlashTests has a right-click helper, PlayerToolsTests has a left-click and a key-press helper, and MainMenuTests has its own click. The copies are identical apart from the button, and they sit beside a shared test-input helper that already does the same thing for clicks at a screen point. I want these duplicated input helpers gone, with every test going through the shared input helper. Test behaviour should stay exactly as it is now.

In HolyDashSlashTests, a private ClickRight presses mouse button 1, steps, releases it and steps. The shared static Player helper already has Click(x, y, button), which moves the mouse and then runs that same press/step/release/step sequence. What it lacks is a variant that leaves the mouse where it is. The dash tests need that, because moving the pointer would turn the camera and change where the player dashes. So I'll split Player.Click: a new Click(int button = 0) does the press/release, and the positional overload moves the mouse and then calls it. ClickRight then becomes Player.Click(1). PlayerToolsTests' Click() becomes Player.Click(), its Press(key) becomes Player.Press(key), which I expect already exists in the shared helper but should check, and MainMenuTests' Click(Vector2) can forward to Player.Click(point.x, point.y).

I'm choosing an overload over an optional "don't move" flag or a nullable position because the two intents read clearly at the call site. One thing to watch is overload resolution. Click() with no arguments must pick the int overload. It does, because the positional one has required x and y. Also, Player.Click(1) with an int literal must not drift toward the float pair, and it can't, since that overload needs two arguments.

Each test keeps exactly the two steps per click, so timings like the Run(0.25f) before the BlocksNormalAttackInput check stay as they are. Nothing new needs testing beyond the existing suites. They should pass unchanged: dash distance, stamina and cooldown checks in the slash tests, and the elixir, trail and execution flows in the tools tests. If any of them moves, that means the shared sequence differs from the old local copies.